A station with several results accepts a batch when its output has only one empty cell, so results have nowhere to go. Each new result should need its own free cell. Capped runs should also report the time they actually used.

When the step count is capped, the code calls Produce, sets Progress.Value to 0, and only then returns steps * Recipe.Duration minus the progress. Because the progress is already zero, the subtraction does nothing and the reported time ignores the progress that was discarded. I will compute the used time into a local before resetting the progress. In the result loop of the step calculation, GetOutputOrEmpty probably hands back the same empty cell for every result that has no stack yet. A recipe with two results and one empty cell therefore passes the check.

I will count each empty cell claimed this way and return -1 once that count goes above Output.Count of empty cells. Results that already have a stack still use it. Fabric and Collector get the same two fixes. A test should show that a two-result recipe with one empty cell gives -1, that Execute(30) returns 30, and that the input and output stay untouched.